Adding an effect or looking up a bagman still means casting the result back to the type we just passed in. The casts are a mix of `(SortedAnimated)`, `as _Effect_MovingAnimated` and `(Bagmen.TaiMing_TimeChangeBag)`. This is noise at every call site across the TaiMing time-rift code, spells and enemies. An `as` that quietly turns a wrong type into null can fail later and further away. Call sites should get a correctly typed result straight back, with no casts, and behave exactly as they do now.

In this file, `_EffectMaster_AddEffect` is handed a freshly built `SortedAnimated` or `_Effect_MovingAnimated`. The caller then casts the result back to that same type: a hard cast for `xLightEffect`, and an `as` for the rift-spawn particles. `_EntityMaster_GetBagmanOfType<Bagmen.TaiMing_TimeChangeBag>()` is already generic in the type it is asked for, yet its result is still cast to `Bagmen.TaiMing_TimeChangeBag`. These casts can only exist because the methods are declared to return a base type. Since the argument (or the type parameter) already fixes the concrete type, the return can carry that type too.

So I am making `_EffectMaster_AddEffect` generic over the effect it receives and returning it as that type. I am also having `_EntityMaster_GetBagmanOfType<T>` return `T`. The other option is a family of typed wrappers, one per effect type, but that duplicates code. Keeping one generic entry point fits how `GetBagmanOfType` is already shaped. The bagman lookup can still come back null, so the `xBag != null` check stays where it is. With the `as` gone, the particle code no longer depends on a possible null that never actually happens.

Every other caller that casts needs the same cleanup: the other rift class, the wisp projectile, and the phase-break dash effects. The phase-break files have leftover `(float)` casts that a tidy pass would also strip. The main check is that everything compiles with the cast-free assignments. A test should confirm that the returned object is the same instance that was registered, so that settings like `xRenderComponent.xTransform` or `fScaleMod` still reach the live effect.